During discovery, one device with an empty brand name, or one whose record was deleted, throws an exception and aborts the whole discovery request. Such devices should be logged and skipped so discovery continues with the remaining devices.

Right now the discovery engine walks the connected devices in a loop. When `device.BrandName` is null or whitespace, it logs a debug message and throws an exception. It does the same when the device with `device.DeviceId` turns out to have been deleted, and the comment there says the intent is to terminate the current request. Either way, one bad or stale device kills discovery for every other device in the same pass, even though the log text already calls these cases "skipped". I'll replace both throws with `continue`, which matches what the messages say and keeps the existing debug logging.

I could catch the exception higher up, but that would still lose the rest of the loop. The skip condition is local anyway. Since these cases no longer raise, callers that relied on an exception to spot them probably need a look. A test should pin down that devices before and after a blank-brand device and a deleted device are still discovered.